Older services pass log message types like DatabaseOperationError, DebugWarning or Trace that the storage center logger does not map. They all come out at information level, so real errors are hidden and debug noise fills the info log. Each kind should log at a sensible level.

The logger switches on LogMessageType. FatalError goes to LogCritical, Error to LogError and Warning to LogWarning. Information, and by the fallthrough comment any unknown type, goes to information level. The enum is gaining the names the older services send, such as ErrorInfo, DatabaseOperationError, SecurityAuditFailure, DatabaseOperationWarning, DebugWarning, DebugInfo, EnterExit and Trace. Without explicit cases they all reach the information default, which is the problem. I can map them by stacking case labels onto the existing Error and Warning branches, which keeps the switch flat. Trace, EnterExit and DebugInfo need a new LogDebug branch. Other new names like Informational, ApplicationInformation, API and AuditSecurity are fine at information level through the default.

The LogLevel names added alongside don't change routing, since the message type still decides the level. A test should feed each new type and assert the logger level it produces. It should also check that an unmapped type still lands at information. Verbose's current handling is outside what I'm touching, so I'll leave it as it is.